Disposing the array that `OdPdfPublish_OdRectArray.GetRange` or `OdPdfPublish_OdRectArray.Repeat` returns does not free the native array behind it, so each call leaks one native object. Disposing these results should release their native memory, like any other owned wrapper.

Right now `GetRange` and the static `Repeat` both build their result with `new OdPdfPublish_OdRectArray(ptr, false)`. The comment on `GetRange` even says the wrapper does not own the array, so `Dispose` never deletes it. But each native call returns a freshly created array, not a view into the source, and nothing else holds that pointer. So the memory is lost. The fix is to pass `true` for ownership in both places and rewrite the `GetRange` comment to say the wrapper owns, and on dispose deletes, the new array. I'd rather not hand back a borrowed view or copy into a managed list, because callers already treat the result as a normal array they can dispose.

To pin this down, the rect-array test should read the thread's live-object count through `PdfPublish_Globals_liveObjects`, then dispose a `GetRange(0, 2)` result and a `Repeat(array[0], 2)` result. After that the count should match the earlier reading. That extern is private in `DirectorTests`, so it has to become internal for the other test class to call it. The source `array` has to stay usable afterwards, which the assertions that follow will show.